The .NET binding for the Java method GLBlock.drawQuadFixed does not match the Java method. Java declares the fourteenth parameter as a float, but the C# DrawQuadFixed takes an int there and looks the method up with an all-int signature. The Java method probably cannot be found at call time, so callers get a failure or cannot pass a fractional value. The binding should take a float in that position and reach the real Java method.

The metadata comment above DrawQuadFixed describes 17 parameters: GL10 first, then twelve ints, a float at parameter 14, and three more ints. The Register attribute and the __id string both encode the descriptor as GL10 followed by sixteen I's, and the C# p13 is an int. So the binding looks up a method signature that Java does not declare. The lookup probably fails with NoSuchMethodError the first time anyone calls it. Even if something resolved, it could not carry a non-integer value.

The fix is to make the fourteenth Java slot an F in both the Register descriptor and the __id constant, and to type p13 as float. These three must stay in step, because the id string is what drives the JNI method lookup. Keeping p13 as int and converting it inside the body would not help, since the descriptor would still be wrong. The slot comment stays accurate: 17 slots, GL10 first, then p1 to p16 in order. The body that fills the stackalloc'd JniArgumentValue array still needs a look to make sure p13 goes in as a float value and not an int. Other overloads or generated metadata for this method may need the same check.

A test should call DrawQuadFixed with all 17 arguments, including a value in the float position, and it should not throw a missing-method error. The test in Bindings.Tests passes null for GL10 and 1 for p13. That at least shows the overload compiles against the float parameter.